Several path helpers in the SYMEDOR.Net code carry needless clutter: variables declared on one line and assigned on the next, throwaway locals that exist only to hold a literal, snake_case names and fully qualified System.IO calls. The aim is easier reading with no change in behaviour.

In the PVI bin path lookup, pviBasePath is declared and then assigned on the following line. The tools folder is held in tools_bin, whose snake_case name does not match the camelCase used elsewhere in the file. The final "Bin" is written as a verbatim string even though it contains no backslash. I will merge the declaration with the assignment, rename the local to toolsBinPath and make "Bin" a plain literal. The Directory.Exists check, the precedence of PVI\Tools\PVIRTBin over Bin and the TrimEnd('\\') calls all stay exactly as they are. @"PVI\Tools\PVIRTBin" keeps its verbatim form because it contains backslashes.

The same clean-up runs through several sibling files. I will inline single-use locals such as installFolderName, the xsd names and the IsEqual result, and shorten System.IO.Path, File and Directory where those names already resolve. In the transfer action that builds arInstallDir, only the split declaration and assignment are merged; it keeps calling System.IO.Path.Combine. No test should notice any of this. The existing path-resolution tests ought to pass unchanged, and both branches should return identical strings.